When the user picks a date in the date picker, the stored DADate string should always be day/month/year separated by slashes, whatever culture the device runs. Today a separator other than a dash can slip through, so the value then has an inconsistent format.

DADateChanged currently formats e.NewDate with "dd/MM/yyyy" in the current culture. In a .NET format pattern the "/" is the culture's date separator, not a literal slash. The code then swaps "-" for "/", which only fixes cultures whose separator is a dash. A culture that uses a dot or another character keeps that character in DADate. Passing CultureInfo.InvariantCulture fixes this at the source, because its date separator is "/". That makes the Replace unnecessary. I prefer this over escaping the slash as "dd'/'MM'/'yyyy": it is clearer, and it also keeps the calendar in a fixed form. I also update the comment so it states the real reason for the change.

A test should set the current culture to ones with dash, dot and slash separators, change the date, and assert that DADate reads the same day/month/year with slashes each time. The dateFormatFlag behaviour stays the same. Whatever code parses DADate later probably still needs a look, to confirm it expects exactly this format.